Switching user works two ways: the main window's Switch user button and the ribbon's Switch user command. Today each keeps its own copy of the same steps: close the window, make a fresh main window, clear the saved user name and password and the session, then show and start the sign-in window. The two copies can drift apart. Both entry points should always log out in exactly the same way.

The button handler BTNSwitchUser_Click does the switch inline inside a try/catch. It calls this.Close(), which only hides the window because Closing cancels. It then replaces ViewNavigation.GetMainWindow with a new MainWindow, blanks UserName and UserPassword through us.SetSetting, sets UserSessionINFO.UserINFO to null, and shows and starts GetMainEntryWIN. The ribbon handler repeats the same sequence line for line, only calling Close on ViewNavigation.GetMainWindow. I will move the sequence into an internal SwitchUser method on MainWindow. The button handler keeps its try/catch and logging and just calls the method. The ribbon calls ViewNavigation.GetMainWindow.SwitchUser().

Running the steps inside the window that is being replaced is fine. this.Close() runs on the current shared instance before the reference is swapped, so the old window still gets hidden. The ribbon path has no try/catch of its own, so exceptions there behave as before. A test should check that after either entry point the shared window is a new instance, both saved settings are empty, UserINFO is null, and the sign-in window is shown.